On the ZFC Port A form, the ADC calibration control's start and end signals for calibration and data measurement have no effect. The form never redirects FSP070 to adder 1 at start or restores FSP070/FSP071 at end, so the hardware setup is not switched during calibration or measurement.

In the form, evt_UserControl_ADCCalibration_evt_uc_StartOrEndOf_xxx_Detected does the work. On a start (e.bBooleanArg true) it writes "11" to FSP070_HS_BackCH_MuxSel. On an end it rewrites FSP070 and FSP071 from the current settings. The method has no Handles clause, though. Unless an AddHandler elsewhere wires it up, and that still needs a look, nothing ever calls it. The same problem affects evt_UserControl_ADCCalibration_evt_WriteIntoUSBSendBuffer in the other part of the form. That means the control's USB requests are probably dropped too.

I'll add Handles clauses for both UserControl_ADCCalibration.evt_uc_StartOrEndOfCalibrationDetected and evt_uc_StartOrEndOfDataMeasurementDetected to this one method, because both events share the start/end logic. Declarative Handles suits a WithEvents control better than scattered AddHandler calls. I must check there is no existing AddHandler, since that would fire the handler twice. A test should raise start and then end for each event and confirm that "11" is written and then the settings are restored.